After I close the Dive Log and open it again, opening Statistics and then closing it takes me back to the Dive Log I already closed, not the one I am using. The new log stays hidden and the old one comes back. Statistics should always return to the Dive Log it was opened from, so the user does not end up on a stale window.

When the Dive Log closes, formPPCDiveLog_Closing sets the wait cursor and shows pForm again. Statistics seems to be kept in formMain.pStats and reused across openings, probably holding on to the Dive Log that first opened it. So after one log closes and another opens, menuItemStatistics_Click on the new log reuses the cached Statistics, and closing it shows the old log. I still need to confirm how pStats is created and reused. The smallest fix is to set formMain.pStats to null in the closing handler, so the next log builds a Statistics screen tied to itself. Fixing the reuse logic in formMain would also work, but it touches code that other screens may depend on, while clearing the cache when its owner goes away is local and clear.

The regression test opens Statistics from the first log and closes it, closes that log, opens a new one, and opens Statistics again. It then asserts that the first log is not visible and the new one is. Because pStats outlives each test, the test class must close its log when it is disposed, so the closing handler clears the cache and no test inherits another's Statistics screen. That disposal runs before the base DiveDatabase cleanup.